The lineup helper methods `FilterLineup` and `ToLineupInfo` take their `GracenoteLineup` argument under a vague name, `obj`, which makes the code harder to read. Give the parameter a name that says what it holds. Behaviour must stay exactly the same.

`FilterLineup` just returns true. `ToLineupInfo` builds a `NameIdPair` from the lineup's `name` and `lineupId`. It then collects `location` and `type` into an extra list whenever they are non-empty, and does more with that list when it is not empty. Both methods call their parameter `obj`, which sounds like a generic object rather than a Gracenote lineup. Renaming it to `lineup` makes each field access read naturally, for example `lineup.location`.

This is a purely local rename. The parameter name is not part of how callers use these private methods when they pass arguments by position. That is probably how they are used as method-group targets, but I should check for any named-argument calls. Every use of `obj` inside `ToLineupInfo` has to change, including the parts past the `extra.Count > 0` check. No logic changes, so existing tests of lineup listing should pass unchanged. A test only needs to confirm that the name, id and extra fields still map the same way.